The static query helpers accept only a finished SQL string, so pages have to paste values straight into the text. A value with a quote or backslash breaks the statement or changes its meaning. Callers need a way to pass values separately from the SQL.

Today Query and QuerySdt take only sql and pass it to a new Sta built on ConnectionString, calling QueryTable or Query. Values therefore reach the database only as text that pages build themselves. Sta is gaining a params object[] values argument that it binds as @p0, @p1 and so on, with null sent as DBNull. Its sessions also now read string literals as written. So the simplest fix here is to give both helpers the same params tail and forward it unchanged. I keep Sta doing the binding rather than escaping values in these helpers, so the parameter naming is defined in one place.

Because the argument is params, every existing one-argument call still compiles and passes an empty array. No caller has to change now, though pages that still concatenate values should probably move over later. The SQL still goes through OuterJoin.Translate, and it needs a look to confirm that @pN placeholders come through unchanged. A test should check three things: a value holding a quote and a backslash round-trips exactly, a null value binds as NULL, and a call with no values behaves as before.